In the shop, the hero card special offer only really supports diamond prices. When an offer is priced in gold, the panel first shows a Mythril icon. Once the offer starts, it switches to a diamond icon with a fixed price of 3. The affordability check looks at diamonds, and analytics always logs 3 diamonds spent. The countdown before an offer opens also drops whole days, so a wait of over a day looks short. Players need to see the real price and currency, be checked against the right balance, and see the full wait. Analytics should record what was actually spent.

The panel gets the price currency wrong in several places, and they disagree with each other. Setup maps any non-Diamond price type to the Mythril sprite. The per-frame update, once the offer has begun, overwrites that text with the diamond sprite and a hard-coded 3, whatever the offer's Price is. The buy handler compares Price against InventoryData.Diamond only. OnSpecialOfferUsed logs a diamond sink of -3. A gold-priced offer therefore shows the wrong icon and the wrong amount. It can be refused for lack of diamonds when the player has plenty of gold, and analytics misreports the sale.

The non-diamond currency should be gold, not Mythril. The purchase reply carries gold and diamond balances, and the success path writes those back into the client. So gold is the other currency the server actually charges for these offers, and showing a Mythril icon would promise something the server does not deduct. I am making every place in this panel use one rule: Diamond price type means diamonds, anything else means gold. That covers the Setup icon, the per-frame icon and amount, the inventory balance checked in the buy handler, and the currency type logged in analytics. The amount shown and logged is always the offer's Price. The rare resource offer panel has the same faults (a fixed diamond sink of 5, a diamond-only check, and a diamond icon once available), so I fix it the same way.

Analytics needs a gold currency. The CurrencyType enum in the common globals only has Diamond, so I add Gold to it. Adding a member at the end keeps Diamond's underlying value, which matters if anything stores or compares it numerically. I also want to check how the analytics helper turns the enum into a name, so gold events come through under a sensible label.

I could pull the diamond-or-gold choice into a shared helper, since the ternary now appears several times across two panels. I am keeping it inline for now. Each use picks a different thing (a sprite tag, an inventory field, an analytics enum), so a single helper would not remove much, and inline keeps the two panels reading alike.

The countdown uses TimeSpan.Hours, which is only the hours part of the span, so waits of a day or more wrap: 1 day 2 h 5 min reads "02:05:00". I am switching to (int)TotalHours so that wait reads "26:05:00". The cast truncates toward zero, which is correct because minutes and seconds are still shown separately. This branch only runs before AvailableFrom, so the span should be positive, and D2 still pads short values. For waits of 100 hours or more, the field simply grows to three digits, which is acceptable.

A test should set every special offer, on both server and client, to a gold price of 100 and open the shop. After a step it should check that the hero card panel's text is exactly the gold sprite markup followed by 100, so the per-frame overwrite is covered as well as Setup. It should then buy that offer, move to the resources page, check the rare resource panel the same way and buy it. Finally it should check that the displayed gold count dropped by 200. A countdown case longer than a day would be worth adding too.